When the snail pushes a starfish, the code that works out where the starfish lands is hard to read. The local variables for the push direction and the landing cell have unclear or misleading names: xTp and yTp say nothing about direction, and enemyX and enemyY suggest an enemy position rather than a candidate target cell. Please rename these locals so the push logic reads clearly and is easier to maintain. Gameplay must not change: the starfish should land in exactly the same cell as it does now.

The push block reads the starfish's cell from snail.GetCellPoint() and removes the starfish. It then sets a unit step from snail.SnailDirection. Right is (1,0), Left is (-1,0), Down is (0,1) and Up is (0,-1). The step is stored in xTp and yTp. The block then walks d from 1 to 3. Each time it computes a cell in enemyX and enemyY and checks that the cell is inside mazeWidth and mazeHeight. It stops at the first cell whose mazeValues entry is '1'. Otherwise it records that cell in starfishPoint2 and sets displace to d. Before the loop, the same two variables also hold the starting cell. The names are the whole problem: "Tp" is unclear, and "enemy" describes neither the start cell nor the candidate cell.

I'm renaming xTp and yTp to directionX and directionY, and enemyX and enemyY to targetX and targetY. I'm keeping one pair of variables for both the initial value and the loop candidate, rather than splitting them. That keeps the change a pure rename with no change in control flow. I'm also leaving the odd structure alone, such as the redundant casts and the zero assignments in each case. Cleaning those up would be a separate change.

These are locals, so nothing outside this block needs to change. I still need to check that no other variable named directionX, directionY, targetX or targetY is already in scope there, since a clash would fail to compile. A test, if there is one for pushing, should pin down that the landing cell and displace come out the same in three cases. The first is a push into open space, which moves the starfish 3 cells. The second is a push that meets a '1' wall partway. The third is a push near the maze edge, where out-of-bounds cells are skipped without stopping the loop.